Several doc comments in the repair helper's config still cite internal design notes: "C2 补充", "CorpHealth docs/11 C2" and "fix.md §9.4". These references mean nothing to readers of the code and may go stale. The comments should describe the code on their own, without pointing at outside planning documents.

In this config file, the summary for DirRepairPolicy carries a "（C2 补充）" tag. The DirPolicyEntry summary credits both cep/main.js v4.3.1 corpCheckDirAccess and "CorpHealth docs/11 C2". The workbuddy-db entry is labelled "SQLite DB（fix.md §9.4）". The C2 tags and the fix.md section number are planning labels. Someone maintaining the code can't follow them, so they add noise. I'll drop those fragments. The meaningful part of each comment stays: the repair-contract description, the cep/main.js rule-table source and the "SQLite DB" label. Rewriting the comments more broadly isn't needed. The cep/main.js reference is to real code, so it remains.

This is comment-only, so behaviour doesn't change and no test applies. The same kind of fix.md references are being cleaned up in AppIntegrityEntry, RepairPhase and the telemetry writer. The RepairPhase comment keeps its state flow as plain text. The IssueKind comment is also updated to name RepairIssue.Kind instead of ScanIssue.Kind. It's still worth a project-wide search for any remaining "fix.md" or "C2" mentions.